The meter initialisation and table drawing code in the series compensation instrument is hard to read. Local variables have names that say nothing about their purpose, or that only repeat their current value, such as a "30" and a "33" spacing and a "something" line count. There is also a cast that appears redundant and an unused local in the translate handler. I want the names to describe the meter index, the grid spacing and the line count, and the clutter gone, with no change at all to behaviour or to how the table is drawn.

Right now `InitializeMeters` walks the meter grid row by row. For each cell it computes a row-major index into `seriesCompensationSettings.MetersCollection` and stores it in `mNbre`. It then copies the name, display type, description, meter type, active flag and analog range onto the `Meter`. For active meters it passes the same index to `daiController.SetSCInputs`. The index is the whole point of that loop, and `mNbre` tells a reader nothing, so I'm renaming it `meterIndex`. The existing comment about row 2, column 1 giving 9 already explains the formula and can stay as it is.

The drawing routine has a similar problem, only worse. `dym30` and `dym33` are named after their values. If someone ever changes the spacing, the names become lies. `dySomething` holds the number of horizontal lines, `MetersCollection.Count + 2`. I'll call them `lineDx`, `lineDy` and `nbLines`. That matches the `nbRow`/`nbColumn` convention used elsewhere and says what each one controls in the grid.

I did consider folding them into the existing `dx` (30) and `dy` (33), since the values match today. I'm keeping them separate. `dx` and `dy` position the text in the columns, while the new pair spaces the grid lines. Merging them would tie text layout to line layout, and that coupling nobody asked for. The loop bound stays inclusive (`i <= nbLines`). The vertical lines at column multiples 0, 2, 6, 9, 13 and 16 keep the same coordinates. Only the names change, so the rendered table should be identical pixel for pixel.

There are two small cleanups as well. `InitializeMeters` casts `MetersCollection[...].MeterType` to `LVMeterType` before assigning it to `met.MeterType`. I'm dropping the cast because the property probably already returns `LVMeterType`. I still need to check its declared type. If it is an int or another enum, the cast is required and removing it would either fail to compile or need an explicit conversion. The second cleanup is in `OnTranslate`, which declares a local `settings` from `LVSeriesCompensation.SCSettings` and never reads it. It goes. The handler still calls `base.OnTranslate` and then `InitializeMeters`, in the same order. The comment warning against `isTranslatedContainerInitialized` is untouched.

Nothing else should need editing. The renamed locals are private to their methods. The `MetersCollection` property names and `SetSCInputs` are not renamed. The constraint in the comment still holds: `MetersCollection` must contain at least `nbRow * nbColumn` entries, or the indexer will throw. This refactor neither adds nor removes that risk. When `MetersCollection.Count` is zero, `nbLines` is 2, and the table still draws its top and header lines, exactly as before.

For tests, there is no behaviour to change, so I want regression checks. After `InitializeMeters`, each meter at grid point (j, i) should carry the name, description, type, active flag and analog range of collection entry `i * nbColumn + j`. `SetSCInputs` should be called with that same index only for active meters. A render of the table for a known meter count should match a reference image or record the same `DrawLine` coordinates as before. Firing a translate event should still rebuild meter names and descriptions. A clean build also confirms the removed cast was really redundant.